Several of the driver's modal dialogs (variable entry list, variable edit, address, array, data type, worksheet, and a message-style dialog) are meant to have no control box. The title-bar buttons or system menu should stay hidden reliably, so users close each dialog through its own buttons.

Each of these forms sets ControlBox to false early in InitializeComponent, right after ClientSize. Many more form-level properties follow it, a good number of them read from the localized resources: StartPosition, SizeGripStyle, ShowInTaskbar in some forms, Text, and probably others between them. My working theory, which I still need to confirm, is this. ControlBox feeds into the window style. Some of the later assignments probably recompute that style or recreate the handle, so the early setting does not reliably survive. The fix is to make ControlBox the last form property assigned, after Text. It then goes before the Load hookup, the EndInit calls and ResumeLayout. The resources stay as they are.

I could set it in each Load handler instead. But the message-style dialog has no Load handler, and keeping it in InitializeComponent keeps every form alike. The designer may reorder the property if a form is saved again, so each one needs rechecking after edits. A test should open every dialog and check that there is no system menu or close button. Where a CancelButton is set, Escape should still cancel the dialog.